The fish growth time depends on a hard-coded 850 multiplier in Fish. Cat timers, dog love, dog bone duration and fever lengths are also hard-coded in several places. Tuning any of them means finding every copy by hand, and the copies can drift apart. These balance values should each be defined once and shared.

Right now Fish sets both growthMaxTime and growthRestTime to 850 times the pump speed entry for the player's pump type, plus a random offset of up to five either way. The same 850 is typed twice, so a tweak to fish growth balance can easily update one and miss the other. The cat timer, dog love cap, dog bone duration and fever lengths in GoldFishManager and Cat have the same problem. I'll reference a single growth maximum on UserSave, where the other tuning values are also being gathered. I prefer that to a local constant in Fish, because it keeps all the balance numbers in one place.

The new field has to hold 850 so behaviour stays identical. That includes keeping the pump-speed multiplication and the random offset exactly as they are. The unused pumpSpeed local stays untouched. A test should check that with the default value, the two growth times fall within ±5 of 850 times the pump speed. It should also check that changing the shared value moves both times.